When MONO_IOMAP=all is set, as the README runs the programs, the update check builds the download URL with backslashes in place of '/'. An http installation URL then breaks, so the updater cannot reach the new version. URLs should be joined with forward slashes no matter what MONO_IOMAP is set to, and a test should cover this.

PathUtil.CombineUrl takes its separators from Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. For a non-UNC base it replaces the first with the second and appends the second. Mono's MONO_IOMAP changes what those Path separators are, so under it an http base comes out joined with backslashes. The test helper that starts programs works around this by clearing MONO_IOMAP for the updater and setting it only for the service. I would rather fix the cause. A URL's separators are '/' and '\' on every system, so I use those literal characters directly: backslash becomes slash for non-UNC bases, and slash becomes backslash for UNC bases. That keeps the existing drive-path behaviour, where C:\a plus b\c gives C:/a/b/c.

With that fixed, Start always sets MONO_IOMAP=all and loses its ioMap parameter, so the programs run the way the README runs them, and its callers need checking for that argument. Because the tests themselves run under MONO_IOMAP=all, a VersionInfoTests case can call Utilities.CheckForUpdates against a local FileServer whose installation URL has its trailing slash trimmed. It should assert the exact result server.Url + "1033/1.0.1/TestAddin.exe". The test must restore the current directory and dispose the server.